The Daten menu's archive, pool and user data items don't change what the application shows. Ticking or unticking a source should make the case studies, trainings and exercises lists reflect exactly the chosen sources. That way a user can hide, for example, their own case studies without restarting or deleting files.

The three providers, MedicalRecordProvider, TrainingsProvider and ExercisesProvider, each carry WithArchiveData, WithPoolData and WithUserData switches, but nothing on the window connects the menu check marks to them. The switches only matter on a full load. The single Reload…Data methods add their source regardless of the switch, so calling those per source would not drop anything. So one shared click handler for the three menu items should copy all three IsChecked values into every provider and then call ReloadData on each. The order is case studies first, then trainings and exercises, because the latter add theirs again. Afterwards myStudiesListBox needs StudyListProvider.TitleItems re-bound, and ShowTrainingsLists and ShowExercisesLists need to run, otherwise the lists keep the old items.

A test should save a user case study under Data-User and use the same provider calls as the menu. It then checks that "Leitersturz" appears in StudyListProvider.TitleItems with user data on and disappears with it off. It must always restore the switch and delete the file, so other tests still see user data.